The conversation/chat controller has several rough edges that show up in the dispatcher screen. Listing conversations fails when a conversation has no route or its route has no vehicle, because building the plate field throws. The list of routes "in progress" includes routes whose deliveries were in progress at some point but have since moved on. Requesting a voice recording for an unknown message returns an empty response instead of a proper not-found, and recordings are served with a malformed audio content type that some browsers may not play. All four should behave correctly.

Two places build a conversation summary and set Placa by walking conversa.IdRotaNavigation.IdVeiculoNavigation.Placa. If a conversation is not tied to a route, or the route has no vehicle loaded or assigned, this dereferences null and the whole listing fails for every user, not just that one row. The fix is null-conditional access on both navigations so Placa simply ends up null. I considered filtering such conversations out, but they are still legitimate conversations and should appear; the front end probably needs a look to make sure it tolerates an empty plate.

The in-progress routes query checks SituacaoEntregas.Any for EN_EM_ANDAMENTO, but situation history rows persist after they end, so any delivery that ever passed through that state matches. Adding DataFim == null restricts it to the currently open situation record. This is an inference about how DataFim is used; it's the natural reading of a history table with a start/end, and I'd check that closing a situation really sets DataFim.

ObterGravacao is typed FileResult and returns null when the message is missing, which produces an empty response rather than a meaningful status. Changing the return type to IActionResult lets me return NotFound() while still returning File(...) on success. The content type string also reads "audio/ogg;code=opus"; the parameter should be codecs, so it becomes "audio/ogg;codecs=opus". Tests should pin down: listing conversations where the route or vehicle is null succeeds with a null plate; a route whose in-progress situation has DataFim set is excluded while one with an open record is included; an unknown idMensagem yields 404; and a found recording comes back with the corrected content type.